The SDK's wrapper methods (tile lookups, AsType_ casts, Factory lookups) name the out flag from Factory.Get as if it meant "a new wrapper was created": created0, resultCreated, isNew, __retNew, __created, wasCreated. The factory's out parameter reports whether it handed back a wrapper that already existed. The code then releases the native handle whenever that flag is true. Because the name says the opposite, readers are misled, and someone could "fix" the release logic into a reference-count bug. The flag should use one accurate name everywhere, with reference counting behaving exactly as it does today.

Each of these methods follows the same pattern. It calls a native function such as MapGist_GetTileAt_IndexT or MapGist_AsType_CompProperties, returns null on IntPtr.Zero, passes the handle to the matching Factory.Get with an out bool, and calls the type's _Release on the handle when that bool is true. The logic is probably right as it stands. If the factory already holds a wrapper for the handle, the extra reference from the native call is redundant and must be dropped. If it builds a new wrapper, that wrapper takes ownership. The problem is only the names. created0 and its siblings say the flag means "newly created", which reads as "release right after creating", and that looks backwards. I still need to confirm the out parameter's meaning in the Factory.Get implementations before relying on that reading.

I am renaming the flag to found in every generated wrapper and leaving the condition alone. I am not inverting the check to fit the old name, because that would change how many releases each native handle gets. I also need the same name everywhere: MapGist, DomainObject, GeoRefImage, CompPointObject, LVKontakt, CloudSupplyConnection, and any other files that share the pattern. The comment in DomainObject's TryCopy should now say that the factory reports whether it handed back an existing wrapper. Several nearby comments still describe the release as happening "once a new tile wrapper owns it" or "when a new wrapper was created". Those need another look so they don't contradict the new name.

Nothing else changes. Null handles still return before Factory.Get, the release function still matches the factory's type, and the GC.KeepAlive calls stay where they are. A test should call an AsType_ method or GetTileAt twice on the same object. It should check that the same managed wrapper comes back both times and that the native reference count does not drift, which pins down that the rename changed no behaviour.